Searching English subtitle text breaks when the query contains regex characters: a query like "(laughs" fails instead of finding "(laughs) You make it up.", and other punctuation is read as a pattern rather than as plain text. Queries should match literally, treating punctuation the same way it is treated in the stored text, while "make up" still matches words in between.

Today the query is lowercased and each space is swapped for "[a-z'-|\\s]*", and the rest is used as a raw regex. An unbalanced parenthesis makes the pattern invalid, and dots or other metacharacters change the meaning of the search. The class itself is also wrong: "'-|" is read as a range from apostrophe to bar, which lets far more than letters, apostrophes, hyphens and bars fill the gap. On top of that, the text side turns periods and commas into "&" and double quotes into single quotes, but the query does not, so a query with a comma cannot match.

I will apply the same three replacements to the lowercased query, run it through Regex.Escape, and then turn each escaped space ("\\ ") into the gap class, with the hyphen escaped so it is a literal. Replacing spaces only after escaping keeps the class intact. In the same file, the cleanup of src replaces the two-character sequence backslash-r, not a carriage return; it should replace "\r". Tests should pin "(laughs" matching the parenthesized line, and "make up" matching lines with words between "make" and "up" while not matching "Up, you make it."